The touch and mouse event types are defined twice under one name, once with Began/Ended/Moving/Canceled and once with different names, so UI and gameplay code disagree and the project probably won't build. UI, gameplay and input handling should share one event type with one set of value names.

Right now UI_BaseClass declares its own MouseOrTouchType (Began, Ended, Moving, Canceled), and the shared enums file also declares a MouseOrTouchType. Two global types with the same name collide. HitObject already checks for Down and Hold, and neither declaration has a Hold. I'm keeping the single shared enum, renaming its values to Down, Up, Stay and Cancel, and deleting the local copy from UI_BaseClass. I'm not keeping the UI names because the new InputManager maps Unity touch phases to the shared values and raises events with them, and HitObject should match that by using Stay.

UI_BaseClass's cancel coroutine waits a frame, then turns a pending Down or Stay event into Cancel and sends it through OnMouseOrTouchSimpleEvent. An Up event is left alone and not resent. Other users of the old names, like TouchReceiver or TouchManager, still need a search. Tests should check that TouchPhase.Began, Ended and Canceled map to Down, Up and Cancel, and that every other phase maps to Stay. They should also check that a cancelled Down or Stay comes out as Cancel while an Up is not resent.